The board zone manager has several lifecycle bugs. When a zone transition is requested to the zone that is already selected, the transition is abandoned early, which leaves the board stuck in zone-transition mode with the screen faded to black. When the manager is destroyed, it keeps several event subscriptions alive, so events can reach a dead object. Tearing down zones and tools leaves their GameObjects in the scene. These should all be fixed so that transitions, scene teardown and level reloads leave no stale state behind.

In the zone-transition handling, when `zoneDestination` equals `SelectedZone.mZoneID` the code simply returns. By that point the board has probably already entered `Game.BoardMode.ZoneTransition` and the screen has faded out, so an early return leaves the mode set and the screen black. The likely fix is to undo both on this path: clear the `ZoneTransition` board mode through `GameControl.Board()`, then start a `FadeBlack(true, 0.4f, null)` coroutine on the `UIController` singleton so the fade comes back in. I'm assuming the fade-out used earlier matches those values, and I should check that. I considered blocking same-zone requests before any fade begins, but the check happens here, and restoring state locally is the smaller change.

`OnDestroy` currently removes listeners for the actor events (`ActorArrived`, `ActorDeath`, `ActorKillEnemiesInZone`, and so on). It does not remove `CtrlGotoInitPlay`, `CtrlRestartPlay`, `CtrlContinuePlay`, `BoardPlayHasEnded`, `PlayerAwardPowerup` or `ZoneLockExit`, which are probably registered elsewhere in the class. I will unregister those as well. I should compare against the registration code to make sure the sets match.

In zone and tool cleanup, `DestroyImmediate(mZones[i])` and `DestroyImmediate(tool)` destroy only the component and leave the GameObject behind. After the zone is detached with `transform.parent = null`, that GameObject becomes an orphaned root object. Destroying `.gameObject` instead removes the whole object.

Tests should check three things. First, requesting a transition to the current zone clears the transition mode and fades back in. Second, after the manager is destroyed, none of those events reach it. Third, after level deinit, no zone or tool GameObjects remain in the scene.